Setting AutoScrollToEnd back to false on a ListBox does not stop it from scrolling to the end. The list keeps jumping to the last item whenever the collection changes. Turning the property off should really stop auto-scrolling, so a list that opted out stays where the user scrolled it.

OnAutoScrollToEndChanged builds autoScrollToEndHandler on each call and uses it in both branches. On true it adds that handler to the collection view's CollectionChanged; on false it removes it. The handler is probably a new delegate each time, likely a closure over the list box, so the delegate used on false never equals the one added earlier. The removal silently does nothing, and the original handler stays attached.

The fix needs the exact delegate that was added. I'll keep it on the list box in a private attached property, AutoScrollToEndHandlerProperty, set when subscribing. On false I'll read it back and remove that one. A static dictionary would also work, but an attached property keeps the state on the control. If false is set before true was ever set, the stored value is null, and removing null from an event does nothing. Whether collectionView is still the same view if ItemsSource changed between on and off needs a look. A test should set true then false, add an item, and check there is no scroll. It should also toggle true, false, true and check that one change scrolls once.